A few expressions in this trading strategy class carry redundant parentheses. They appear around the spread factor times direction product in two places that build the spread format string, around a two-clause pair status check when collecting finished pairs for the CSV log, and around the header string literal of the PnL manager log. They add noise and trigger style-analyzer warnings. Clean them up so the code reads plainly, with no change to behaviour, output strings or log file contents.

The class builds a spread description string in two places. Each loop over Contracts computes tmp as SpreadFactor times Direction, and that product sits inside its own pair of parentheses. When writing the pairs CSV, the loop over subTrader.Pairs.List tests whether PairStatus is DONE_BY_DIVERGE_CONVERGE or DONE_BY_REV_DIVERGE_CONVERGE, and the whole condition is wrapped in a second set of parentheses inside the if. The PnL manager log adds its header "DateTime,PnL,Cost,NAV,Margin" as a parenthesized literal. None of these parentheses change evaluation. Each one wraps a complete expression that is already a single operand, so they are just clutter the analyzer flags.

I'm stripping exactly those redundant outer parentheses and nothing else. The multiplication keeps the same inferred type for tmp, so the later tmp > 0 comparison and tmp.ToString("N0") behave identically. The if condition is still a plain OR of two equality checks. The header literal passes through unchanged. I'm not reformatting the odd double space after the assignment in the first spread loop or the missing spaces in the string.Join call, to keep this narrow. I'm also not merging the two near-identical spread-format loops. That is a real refactor with its own risk, and it is out of scope for a cleanup.

Nothing else has to change, since no signatures or semantics move. A check here only needs to confirm the class still compiles. Output should stay byte-identical: the same spread format string for a mix of positive and negative factors, the same rows in the .pairs.csv file, and the same PnL log header.